The ScroViewList code carries some confusing leftovers. One line assigns the freshly instantiated cell to itself twice, as in `cell = cell = ...`. The visible-row calculation copies the scroll offset `y` into a redundant local. The content-size calculation puts the cell height into a variable named as if it were a width. None of this changes behaviour, but it misleads anyone reading or maintaining the list. The code should be tidied so that each calculation plainly reads what it means, with identical runtime results.

The class has three small readability problems. In the cell-creation path, the instantiation result is written to `cell` twice in one statement. In the refresh routine, `offHeight` is just a copy of `y` and is only used to compute `firstRowIndex`. In the data-setting routine, `sizeW` is set to `CellSizeH` and then used as a row height when computing `sizeH`. The name suggests a width, which makes the content height formula look wrong even though it is correct. The nearby comment, where 10 rows with StartY 15, CellSizeH 100 and SpaceRow 20 give 1215, confirms that height is the intended value.

My fix is to remove the aliases instead of renaming them. Renaming `sizeW` to something like `rowH` would still add a variable with no purpose. Using `CellSizeH` and `y` directly keeps each formula next to the existing worked-example comments, which already talk about those names. The duplicate assignment just becomes a single one.

None of this changes any value. `firstRowIndex` is still computed from the same offset and clamped the same way, and with the comment's example it still gives 3. `sizeH` is still StartY plus dataCount times (CellSizeH + SpaceRow), and it is still raised to at least the viewport height. I should still check that `offHeight` and `sizeW` are not used later in those methods, since any later use would stop compiling. If tests exist, they should confirm that the first visible row and the content height stay the same for the documented examples.